In the clear popup handler, several local names say nothing about what they hold. The two analytics keys in the level-clear reporting are called keyId_1 and keyId_2. The popup callbacks take a parameter named obj that is really the user's yes/no answer. The coin fly animation builds its curved path from an array named cb. Each time someone reads or edits this code they have to work out what these names mean. I want these locals renamed to describe their purpose, with no change in behavior: the same event keys and logs, the same popup handling, and the same coin animation.

The level-clear reporting builds two strings. The first is "NORMAL_" plus packName, which is the custom event name passed to TJCustomEvent with the success index. The second is "L_" plus packIndex * 90 + index, which is the level identifier passed to FinishLevel and also written to the debug log. Calling these keyId_1 and keyId_2 hides that difference, and the log line prints "key1:" followed by the second key, which makes the numbering more confusing. I'll rename them packEventKey and levelKey so each name matches the call it feeds. I'll keep the log text "key1:" exactly as it is, because this is a rename only and someone may be searching logs for that string.

The rate and feedback popups each pass a lambda to Scene.ShowPopup. The lambda's parameter is cast to bool and decides whether to open the store or send feedback. Calling it accepted says what it means. The existing comment about the unboxing cast refers to the parameter by name, so I'll update the comment to use the new name. The cast itself stays, so if the popup ever passes something that isn't a bool, it fails the same way as now. The outer isPositive parameter already reads well, so I'll leave it alone.

In the coin animation, cb holds the two waypoints given to PlugVector3Path: an arc point offset up and left from FirstPos, then the target toV, both at z of -50.1. I'll call it pathPoints. Only the declaration and the one place that uses it change. The tween timing, the easing, and the curved path type stay the same.

All of these are locals or lambda parameters, so nothing outside the method can refer to them and no other file needs to change. Lambda parameter names don't affect how the delegate is called. What matters is that every use is updated together, so the build catches any reference I miss. There's no real logic to test here. A manual check should confirm that after clearing a level the same event name, level key and log output appear, with pack 2, level 5 still giving L_185. It should also confirm that accepting the rate or feedback popup still opens the store or sends feedback, and that the coins follow the same arc.